Saving an edited order header from the order screen does not work. The header save writes an NSDC value and the contact phone along with the other header fields, but the order table does not appear to hold an NSDC column. The header save should persist only the real header fields, so that edits made on the order screen are stored.

The WorkOrderMain schema declares an NSDC field, a 50-character string described as the order's NSDC. It sits in the group of header values the order screens save and order creation fills in. The header update in WorkOrderMain reads nsdc and mainPhone from the row and puts both in its SET list. Probably no real column or screen input backs NSDC, so reading it from the row, or running the UPDATE, fails. I could add the column instead, but nothing fills it in. So I am dropping NSDC from both the Fields enum and the DBField list. I am also taking Contact_Phone out of the header UPDATE, which then assigns only Alternate_Order_Number, Description and IsTroubleTicket after the optional due date.

Removing the enum member will break any other reference to Fields.NSDC, so I still need to search the project for them. The comma handling needs care. The due date clause adds its trailing comma only when the original row held a date. Its comment currently names MainPhone as the assignment that follows, so I will change it to Alternate_Order_Number. IsTroubleTicket still goes through CBool, which throws on DBNull, so the row must carry a value. For testing, I will create an order, open it, and copy its WorkOrderHeader table. Then I will edit it, send it the way UpdateWorkOrderHeader does, and assert that the edited values are stored.